A menu's access is read-only today: it always comes from its parent menu, or from the configured root menu access at the top. A host cannot give one menu, and the menus below it, a different access, such as making a subtree offline. Menu access should be settable on the entity interface, fall back to today's behaviour when unset, and carry down to child menus.

In the base entity class, GetAccessType returns _Parent.GetAccessType() when there is a parent. Otherwise it reads GetDtmBridge().GuiConfiguration.DtmSettings.RootMenuAccess. The menu class exposes Access only as a getter over GetAccessType(), so nothing in the tree can differ from the configured root value. The entity interface that declares Label, Style and Access also needs a setter on Access, or callers cannot assign it through that interface.

I will keep a nullable EddAccessType on the menu. The Access getter returns it when set and GetAccessType() otherwise. Setting only the property would not be enough: children resolve access by calling their parent's GetAccessType(), not its Access. So the menu must override GetAccessType to return its own value first and only then defer to base. That makes a set value inherited by the descendants that leave their own unset. I still need to check that the base GetAccessType is virtual, and mark it so if not. A value, once set, cannot be cleared, and I should think about whether callers need that. I will also add a protected DtmBridge property that wraps GetDtmBridge() for subclasses.

Tests should check three cases. A menu with nothing set reports its parent's access. A root menu with nothing set reports the configured RootMenuAccess. After setting a value on a parent, a child that is unset reports that value.